The node classes, including OpcValueRangePropertyNode, are full of explicit casts that add nothing, such as upcasting a RangeNodeState to PropertyState<Range> or casting `this` to IOpcContainer. They make constructors and overrides hard to read. They should go, and behavior must not change.

In OpcValueRangePropertyNode, the public constructor passes `(PropertyState<Range>) new RangeNodeState(parent)` to the internal constructor. IsChildAttachable calls `OpcContainerExtensions.ContentOrDefault((IOpcContainer) this)`. Both casts are implicit reference conversions. RangeNodeState probably derives from PropertyState<Range>, and the node is an IOpcContainer. So the casts only clutter the code, and dropping them should bind to the same overloads. The risk is that removing a cast makes a call ambiguous or picks another overload. That matters most where ContentOrDefault may have both a generic and a non-generic form, so I will let the compiler confirm each site.

The same cleanup applies across sibling nodes such as OpcPropertyNode<T>, OpcAnalogItemNode and OpcTransitionVariableNode. Many of their casts are on null arguments like `(OpcNodeId)null`. Those are exactly the ones that can turn a constructor chain ambiguous, so each one needs a clean build. In OpcTransitionVariableNode, the `(object)` casts in the `!=` comparisons are worth extra care: without them the operator has to stay reference equality. Existing tests covering construction and IsChildAttachable should pass unchanged, and nothing new should be needed.